Copying a row the way CopyHtmlRow does goes wrong in two ways. The copy loses the original's tag, class and arrangement, so it renders as a plain block and not as, say, a section with class "row". Adding the shared children to the copy also takes them away from the original row. A copied row should render the same as its source and keep the same arrangement, and the children it shares should stay parented to the original.

Today Element stores HtmlTag as its own auto-property, and BlockElement does the same with HtmlClass and ArrangementType. A copy built by adding the source's Attributes therefore picks up only the name/value pairs and none of those three. ElementCollection.InsertItem also sets Parent to the owner on every insert, so putting the row's children into the copy steals them from the row.

I'll move the three values onto Attributes and have the element properties get and set through it. Attributes then needs its own AddRange that takes the other's values only where they are non-null. Copying the properties one by one at each call site would also work, but callers would have to remember to do it. InsertItem will assign Parent only when it is null, and Element's summary needs rewording to match.

A test should build a section "row" with class "row", arrangement "columns" and one child, then copy it. It should check that both render as a section with a div inside, that the copy's arrangement is "columns", and that the child's Parent is still the original row.